The fall-tilt code in JirenPlayerAnimatorNew, and in the other character animators, uses meaningless local names like d, c and y. The backward case also copies a value into an extra variable for no reason. That makes the forward and backward fall logic hard to read and compare across characters. I want clear, consistent names in every animator, with no change at all to how characters fall.

In JirenPlayerAnimatorNew's fall handling, the caidoDirection == 1 branch lerps transform.eulerAngles.x toward caindoRotation.x at Time.deltaTime * speed/2. It stores that in d, copies the euler angles into c, sets c.x and writes c back. Then it translates forward. The backward branch sets movetoback = 1 and uses Mathf.LerpAngle toward -caindoRotation.x. It copies d into y for no reason, then does the same write-back and translates along -Vector3.forward. The behaviour is fine. The names just hide intent. Each character class (Keeru, Gotenks, Hitto, Goku and others) spells the same pattern with its own throwaway names: Quaternio/ewr, Rot/newYpos, cat/change and so on.

I'll rename to forwardTilt, backwardTilt and fallAngles, and apply the same names in every animator so the copies read alike. I'll drop the redundant intermediate float. Pulling this into a shared helper would remove the repetition better. But the classes are separate MonoBehaviours, and a helper is a bigger change than a readability pass, so I'm keeping it inline. I'm also deliberately not touching Lerp versus LerpAngle, the speed/2 factor, the movetoback comment or the Translate directions. Any difference there is behavioural and out of scope. Since nothing observable should change, the check is that the forward and backward falls tilt and slide exactly as before in each character.